The Outlook add-in's binding code crashes with a null reference in two situations. One is when no portal session is available for a binding. The other is when a portal binding has no branding set yet. Instead, the binding should skip the session work when no session exists, and it should still show the portal icons when branding is missing.

Inside the Task.Run lambda, the code calls session.GetClient(true, false) without checking session. A binding with no session yet therefore throws from inside the background task. I'll return early from the lambda when session is null. Nothing useful can be fetched without a session, and returning keeps the exception from being thrown inside the task. Whatever awaits that task still needs a look, because it will now finish without the settings being wired up.

Further down, the icon code indexes binding.Branding for Icon48 and Icon24, and it subscribes to their Changed events. A null Branding breaks that. I could skip the icon setup, but then later branding replacements would never reach the icons. So I'll assign a new PortalBrandingSet built from binding.PortalGuid, and both sizes stay indexable and subscribable. This assumes indexing a fresh set returns a usable entry rather than null, which I should confirm. I'd want tests for a null session completing without throwing, and for a null Branding ending up populated with icons resolved.